When a lookup path picks the nth same-named active child and then continues into deeper children (for example, an indexed segment followed by "/Child"), the tail is resolved against the wrong sibling. The lookup should stay under the sibling the index selected, so tests and automation can reach nested objects reliably.

Today, for an indexed path, `Find` resolves the parent and picks the active child whose name matches, skipping as many as the index says. If the path has more after that, it rebuilds a plain path string with `PathOf(go.transform)` and the tail, then calls `Find` again. That rebuilt string no longer carries the index. When several siblings share the name, resolving it probably lands on the first matching sibling rather than the chosen one, so the tail is looked up under the wrong object.

The fix is to stop round-tripping through a path string. From the selected child, I walk each remaining segment of `m.Groups[4]`, splitting on '/' and dropping empty entries, and take the first active child with that name. A null result anywhere carries through `?.` to `go = null`, which reaches the existing "nothing at" `ArgumentException`. Inactive children are skipped at every step, not only at the indexed one. A test should build two same-named active siblings, each with a child of the same name, and check that index 1 plus the tail returns the second sibling's child. It should also check that a missing or inactive tail segment still throws.